SOAP and OData requests open whichever database they name but never ensure that database has been prepared for use by the server. The first request against a database should prepare it once, so later requests find it ready and never work against an uninitialized database.

Today StartRequest resolves the call context from the request's lifetime scope and calls cco.DB.InitDataBase with the request context. That opens the database named by the DATABASE header or the token. It then authenticates the user from the AUTHUSERTOKEN header. Nothing along this path performs the server-level, once-per-database preparation. A database reached only through SOAP or OData may therefore be used unprepared. The IDatabaseInitializer interface exists but is empty, so I am giving it an Initialize(string databaseName) method and calling it from StartRequest.

The call goes right after InitDataBase, because only then is cco.DB.DatabaseName known. It goes before authentication, since logon already reads the database. I resolve the initializer from the same ILifetimeScope rather than building it inline. That way its registration controls how long it lives. It probably needs to be a singleton for "once" to hold across requests. The "once" guarantee itself, meaning thread safety when the first requests to one database arrive concurrently, has to live inside the implementation, and that still needs a look. A test should check three things: two requests to the same database prepare it only once, two different databases are each prepared, and preparation finishes before authentication runs.